When light-sensor night mode is selected, the app never actually starts the light sensor, so nothing switches between day and night colours automatically. Selecting sensor mode should begin reading the sensor whenever a sensor is present, so that the screen adapts to ambient light.

The night-mode dispatcher first returns if IgnoreNightMode is set. When Settings.Data.IsLightSensorMode is true it returns immediately as well, and its summary says the sensor is "handled elsewhere." In practice nothing starts the sensor on this path. As a result sensor mode leaves the display stuck: the timer and the manual day and night branches are skipped, and no sensor readings come in. The simplest fix is to start the sensor inside the sensor branch itself. That keeps the priority order intact (sensor, then time, then manual night, then day). I still return early so the time-based timer never gets started alongside the sensor.

I guard the call with LightSensor.IsAvailable so devices without a sensor don't fail. On such a device, sensor mode still does nothing, and that may deserve a separate look. This method may be reached more than once, so StartSensor probably needs to tolerate repeated calls. I should check that, along with whether switching away from sensor mode stops the sensor. I also update the summary comment to say the sensor is started here. A test should confirm that choosing sensor mode with a sensor present starts it, that the night-mode timer stays stopped, and that no start is attempted when no sensor is available.